The game test classes each keep their own private copies of small helpers. These include fetching a session player as a TikiPlayer, asserting that two vectors are near each other, and holding Fire1 for one frame. The copies don't agree. The finish tests number players from one, while the hole-play and course tests index from zero. Near-vector checks differ in tolerance and message. The helpers should live in one shared place, and the finish tests should use the same zero-based player numbering as the others, so the suites read consistently.

FinishTests has its own private Player(int number) that subtracts one before indexing CurrentSession.Players. HolePlayTests and CourseTests each have a Player(int index) that indexes directly. The shared GameTest base is the obvious home, so I'm adding a protected static Player(int index) there and deleting the per-class copies. A base-class helper with one-based semantics would break the classes already written zero-based. I'm standardising on the zero-based form, which is what most callers use.

That forces FinishTests' call sites to shift down by one. In the podium test, first/second/third become Player(1), Player(0), Player(2), and the absent fourth player becomes Player(3). In the one-or-two-player raise test, the last player becomes Player(players - 1) and the second-place check uses Player(0). This is the easy place to slip: every argument must drop by exactly one, or the wrong ball gets compared against the wrong podium position. The assertions themselves stay the same. Only the indices move, so if the tests pass afterwards the remapping is probably right.

In the same pass I'm lifting AssertNear out of HolePlayTests into GameTest, keeping its tolerance parameter defaulting to 0.01. CourseTests' Near used a tighter 0.001 threshold, so its calls pass 0.001 explicitly to keep that precision. The repeated Fire1 press/step/release sequence becomes a Scenes.Fire() helper, which SinkPutt also reuses. No behaviour under test changes. What matters is that the existing finish assertions still pass with the new indices.